The main window, its team button and the game screen are reached through GameContext under names like BLKEDSFeeds, pnlTEAMS, Form2 and ekf, and the window's methods carry prefixes such as PMS_ and SIMS_. That makes callers like TopTeamsPanel hard to read. Give these members descriptive names so code that uses them says what it does.

In TopTeamsPanel, a click on a team's image or label runs IIClickingTeam. Outside a Career league it plays the CPU week through GameContext.BLKEDSFeeds.PMS_SimulateCPUWeek. It then selects the team with SIMS_SelectTeam and, if GameContext.pnlTEAMS is set, clicks that button. Nothing here is broken. The names just say nothing: BLKEDSFeeds is the MainWindow and pnlTEAMS is its btnTeam. GameContext also keeps alias pairs like Form2/ekf and CurrentLeague/ehg.

I'm renaming the members themselves rather than adding readable aliases next to the odd ones, because a second name for each would only add to GameContext's clutter. That means every caller changes at once. Here that includes the handler, which becomes ClickingTeam. It also includes MainWindow's constructor and doc comment, the player and report code that read ehg, and the tests. The null check on the team button and the non-Career condition stay exactly as they are. The tests should still confirm that MainWindow is the same object as the window. They should also confirm that TeamButton is visible, and that SelectTeam followed by TeamButton.PerformClick opens the depth chart for team 3.